The workspace shell tests live in their own class with a duplicate fixture: temp root, config override, provider list and cleanup, mirroring the workspace feature tests. Fold them into the feature tests so both share one fixture, and make sure every container a shell test starts is disposed once the test ends.

Today WorkspaceShellTests builds its own temp root and sets XDG_CONFIG_HOME to a config folder under it. It keeps a list of started providers, disposes them in its own Dispose and restores the variable afterwards. WorkspaceFeatureTests does the same setup with one _provider. I'm moving the shell tests into a partial of WorkspaceFeatureTests so they run on the same config folder. Their project folder gets created lazily through NewFolder, and Start() adds to a _startedProviders list. That means the shared class needs the partial modifier, and its Dispose has to walk _startedProviders after disposing _provider. It must do this before restoring XDG_CONFIG_HOME, so anything a container writes on disposal still lands in the throwaway folder.

The shell tests start several containers over one config folder to act out restarts. So disposal has to cover every provider, not only the last one. The reopen test should keep passing and show that a second Start() sees the saved tabs and mode.